A few spots in the boss and hazard code are harder to read than they need to be. A local that holds the dragon's post-conflict attack order is called "recovery", which suggests a different purpose. A comment about boss-owned hazard cleanup names the wrong triggers. A plagued hazard position carries a cast that adds nothing. The same kinds of noise exist across the project. I want this tidied so names and comments say what the code actually does. Gameplay must stay exactly the same.

This is a readability pass, not a behaviour fix. In the "plagued" case, the zone position is built from hero.Position plus a (Vector2)-cast Random.insideUnitCircle times 40. That value is already a Vector2 in Unity, so the cast is noise and I drop it. The arithmetic stays the same. The same redundant Vector2/Vector3 casts show up in other files, so I clean those up together for consistency.

In the dragon's attack selection, once conflict is set, attackKind is read from the "dragon_conflict_pattern" array in Rules, indexed by (attacks-1) modulo its count. The local is named "recovery", which reads like a state or a heal rather than an attack order. I rename it to "pattern" to match the rules key and the comment above it. The indexing, the cost table, the stamina check and the timers are untouched. In the boss hazard helper, zones go into ownedZones, and the comment says they are cleaned after "phase changes/resets". I reword it to "a reset or death" so it matches when CleanupMiniBoss actually expires them. I still need a look at the call sites of CleanupMiniBoss to make sure that wording is exact.

Elsewhere I apply the same treatment: misleading locals like distance/travel/bonus/a2 become speed/extraRadius/previousBurn/arrow, and the hash naming becomes PhaseOffset. Since nothing should change in behaviour, the test to keep is that existing behaviour holds. The dragon under conflict should cycle attack kinds in the configured pattern order. Plagued zones should still land within 40 units of the hero. Boss-owned zones should still be expired on cleanup.